When a user saves a CAES record on the edit page (or confirms a delete), the server answers the post by rendering a page directly instead of sending the browser back to the page it came from, as a browser-driven flow expects. The user is left on a post result rather than a freshly loaded page. Saving should end in a redirect to the page the form was submitted from, so the record is read again from the database and a further save from that page is accepted. A confirmed delete should likewise land on a page stating that the record no longer exists.

Today the tests drive the CAES transaction by fetching a page, editing its form fields, setting `_EventName` and posting to the form's action. The `Submit` helper calls `site.Post` with only the path and the fields, so no Referer goes with the request, and the update and delete tests assert a status of 200. In other words, they pin down the current behaviour: the confirm event is handled and the response is a rendered page, not a redirect.

The behaviour I want is the one a user gets from a browser: after a successful confirm, the server sends a 302 back to the caller. A browser sends the page's own address as Referer when it submits, so that is probably what the server should use as the return target. For the edit page the form posts back to its own address, so the redirect should land on the same `caes.aspx?UPD,...` URL. Because that page is then read again rather than carried forward from the post, its form state is fresh, and saving from it a second time has to work. I will assert that explicitly. The server-side return logic is in files not covered here, and I still need to look at how it behaves when no Referer arrives at all.

To make the tests behave like a browser, `Site.Post` takes a required referer argument and sets `Headers.Referrer` relative to the client's base address. I am making it required, not optional, so that no caller can quietly post without one. Every existing caller of `Post` therefore has to pass a referer, and other test files probably call it too, so they need updating alongside. In `Submit` the referer is simply "/" plus the decoded form action, which matches what a browser would send for a page that posts to itself.

In the update test I keep the URL in a local so I can compare it against `new Uri(r.Location).PathAndQuery`. The Location may come back absolute, and comparing only path and query avoids depending on host or scheme. After the existing checks on the header number and on the assigned and used grid rows, I fetch the URL again, change `CAEHNRO` to 2001 and submit once more. I expect another 302 and the stored value to become 2001. That guards against a redirect that points at the right address but leaves the page in a state where a second confirm is silently dropped.

For delete mode, the confirm should also redirect. Following the Location should render a page whose text contains "No existe el registro", since the record it points at is gone. The rest of that test still checks the read-only header and the missing delete button, and it still checks that EDELETE from update mode removes the rows.

While I am here, I am tightening the display-mode check. `Assert.Contains("INST2", page)` would pass if the string appeared anywhere in the markup. Reading `CAEEMPRESAINSTALACIONID_0002` and `CAEUTILIZADOESTADO_0002` through `Site.Form` proves instead that the second row of each grid is loaded into the right fields, with the values INST2 and A.